The tag value types are being renamed across the data layer: the string type gets a Type suffix, the decimal type likewise, and the timestamp type becomes a date type. The tag factory still uses the old names, so it no longer builds against the enum. It needs to follow the new names without changing behaviour. New tag document references should still default to the string type and not be system tags. Saving should still clear the value fields that do not match the tag's type. Searching by tag value should still pick the same per-type lookup.

The factory uses the TagType enum in four places. The create method builds a TagDocumentRefEdit with IsSystem false and TagType set to the string type. Two switch blocks null out the value fields a type does not use. For the string type that means TagTimestampValue and TagDecimalValue. For the decimal type it means TagValue and TagTimestampValue. For the timestamp type it means TagValue and TagDecimalValue. The document search loop casts the members to int and compares them with the stored TagDocument.TagType. Depending on the match, it calls DocsByTagValueString, tries to parse the value as a number, or tries to parse it as a date. Each parse uses the current culture, and text that fails to parse gives no matches.

The enum's string, decimal and timestamp members are now StringType, DecimalType and DateType. Every reference here has to follow. I could keep the old names as obsolete aliases in the enum, but that leaves two spellings for the same value and hides the rename. Following the new names directly is simpler. The case that comes before the string case in both switches also clears TagTimestampValue and TagDecimalValue, and it needs nothing here.

The real risk is the integer comparison in the search loop. TagType is stored as an int, so the rename is harmless only if each member keeps its numeric value. I still need to check the enum itself to confirm nothing was reordered or renumbered. Any other users of the old member names elsewhere in the project also need a look. A test should pin down three things. The create method yields the string type with IsSystem false. Each type clears exactly the fields it clears today. A stored integer type still routes the search to the string, decimal or date lookup, and an unparsable value for a decimal or date tag still gives no matches.